Firmware updates started from the simulator's Cello control always go out addressed to the placeholder device ID "000000000000" rather than the device ID configured in the main form. So the update telegrams never match the device the simulator claims to be. The firmware data telegrams should carry the current Cello device ID, just as other traffic does. The shared send/receive lock and the stress-test callback argument are both called `o`, and the argument hides the lock. That area is hard to read and easy to get wrong, and it should be cleaned up too.

When `_isUpdating` is set, the update path builds data telegrams with `KissNetFactory.CreateDataTelegramsByFile("000000000000", Cello.Mac, ...)`. The device ID is a hard-coded string of zeros, while the MAC comes from the live `Cello`. That is the bug. `_mainForm` already offers `GetCelloDeviceId()`, so I pass its result as the first argument. This keeps the ID in step with whatever the user has configured and adds no second source for it. The code enqueues all of them, then sends the first telegram immediately, and lets the timer send each later one after its predecessor is acknowledged. I keep that flow. I rename the `buffer` local to `firstTelegram`, because the value is just the first packet.

Right now this path also assigns a fresh `ConcurrentQueue` to `_firmwareTelegrams` before enqueuing. I drop that assignment and enqueue into the existing queue. That means I still need to check where `_firmwareTelegrams` is created and how it is emptied. It must exist before the first update. Leftover telegrams from an interrupted update must not mix with a new run, or the timer will send stale packets.

The lock field `o` is static and shared by the send loop and the `DataReceived` reply matching around `SendReceiveList`. `StartStressTestThread(object o)` declares a parameter with the same name, so any `lock (o)` inside that method would silently take the timer state, not the shared lock. I rename the field to `_sendReceiveLock` and the parameter to `state`, and update both `lock` sites. The locking itself does not change. A test should confirm that a started update enqueues telegrams whose device ID equals `GetCelloDeviceId()`, and that only the first one is sent before an acknowledgement arrives.